The battle tests do not yet check that an ability carried by a character's equipment reaches the fight. Today a character can wear a weapon with an ability, such as the katana's SP +10 % ability, and nothing shows whether that ability changes the character's numbers once a quest battle starts from the player's saved data. I want a test that proves a wearer of the katana ends up with more SP in battle than an otherwise identical character without it. That guards the path from saved equipment to battle status.

The abilities that change battle values are already exercised elsewhere in this class, but by adding a command ability straight to a character's AbilityController and removing it again. That skips the route a real player takes: equipment in the save, a yaorozu entry pointing at it through equipment_1, LoadUserData building YaorozuList, and QuestCharacterData turning that into BattleCharacterData. An ability coming from equipment is meant to arrive only through that chain, so I want the test to drive it end to end.

To isolate the ability I use the comment's claim that 10002 and 10003 ship with the same battle status. I start a server, create an account, add equipment id 1 with equipment_master_id 1 to the save, own both characters, and set equipment_1 on the last yaorozu entry. The comment says 10003 wears the katana. Then I reload user data and build the party from YaorozuList in the order 10002, 10003. I start a quest battle with BattleRunTests.Start. The difference in MaxSp between allies[0] and allies[1] should then come from the equipment alone. Gear can carry its own stats, so I also assert that EquipmentMasterData.Load(1).primalSp_ is 0. A raised MaxSp can then only come from the ability, ABI0020, and not from the katana's base SP.

I assume the ally order follows the party order and that the last yaorozu entry is 10003. If either assumption is wrong, the test compares the wrong pair and should fail rather than pass by accident. The check is strictly greater, not an exact +10 %, so rounding doesn't make it brittle. The file needs System.Text.Json.Nodes to build the JsonObject.